The parser's semantic actions keep a flag that, when set, makes every declared field carry the static modifier in addition to whatever modifier value is current. The flag, the method that sets it and its private counterpart all talk about "public", so anyone reading the grammar action or the field declaration code is told the wrong thing about what happens. This wants fixing so the names say "static members", matching what the flag actually does. Behaviour must stay exactly the same: the same grammar reduction sets the flag, and the same points reset it.

Today SemanticActions holds a bool called defaultPublic. When it is true, the field-declaration path sets each field's accessLevel to ModifierFormatter.ModStatic OR'd with modifierValue; when it is false, it uses modifierValue alone. Nothing about it touches public visibility. The flag is set by EnablePublicFlag, which the shift-reduce parser calls in reduction case 307, right before DeclareMembers in case 308. It is cleared in the constructor, in the ModifierValue setter, in the per-file setup that clears typeStack, and by a private DisablePublicFlag. The field's name is simply wrong, and the doc comment and the inline comment near the ModifierValue = 0 reset repeat the wrong name.

I am making this a pure rename: defaultPublic becomes staticMembers, EnablePublicFlag becomes EnableStaticMembers, and DisablePublicFlag becomes DisableStaticMembers. The comments describing the ordering rule (setting ModifierValue clears the flag, so the enable call has to come after it) get the new names too. I am not changing the logic, for example by folding ModStatic into modifierValue itself. That would change how the setter interacts with the flag and could alter the modifiers recorded on later declarations. Keeping the flag separate keeps the ordering contract exactly as it is.

EnableStaticMembers is public, so every caller has to move with it. The generated parser action in case 307 is one caller I know of, and a search of the rest of the project, including the grammar source the parser is probably generated from, is still needed so a regeneration does not bring the old name back. DisableStaticMembers is private, and whether anything calls it still needs a look. A test should parse a declaration that reaches case 307 and check that the fields come out with ModStatic plus the current modifiers, and that a later declaration, after ModifierValue is reset, does not get ModStatic.